The HP model readers do not agree on what to call the device they read into. The DesignJet classes use `_Printerdevice`, the CP3525 class uses `printerdevice`, and the constructor parameter is `printerDevice`. Anyone reading or adding a model has to work out which spelling a given class expects. A bad guess either fails to compile or assigns the wrong thing. I want every HP model class to use a single, conventionally cased name for the device it works with. Nothing about what the readers report (flags, firmware strings, supplies, counters) should change.

In HPDesignJetT7200, the constructor stores its argument in `_Printerdevice` and logs the manufacturer, model and resolved IP from that field. Every override then reads or writes through the same field. The GetIs* methods set the copier, fax, duplex and scan flags to false and the color flag to true. GetFirmwareVersion sends two SNMP queries. LoadSuppliesList removes "part 2" supplies from `SuppliesList`. LoadCountersList passes the device to `HPPlotterEngine`. The sibling T650 and T730 classes follow the same pattern. HPColorLaserJetCP3525 does the same job with a lowercase `printerdevice`.

The field probably lives in a shared base reader, or is declared more than once under different spellings. Either way the spellings have drifted, and none matches the `printerDevice` parameter every constructor receives. I'll rename the field to `printerDevice` and update every use. I'm deliberately not adding a property or alias that keeps the old names alive. An alias would keep two names for one thing, which is the confusion I'm removing.

The rename creates one trap. In each constructor the parameter and the field now share a name, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and the next line would throw. The constructors therefore write `this.printerDevice` for the assignment, the log message, and, in T730, the `HPXmlHelper` construction. In the override methods there is no parameter to shadow the field, so a bare `printerDevice` is unambiguous there. Nothing else in the logic changes. The firmware string is still built from the same two OIDs with `Remove(0, 2)` and the "¬" separator. Supplies are still iterated over a `ToList()` copy, and `HPPlotterEngine` still runs after the base counter load.

The rename only compiles if the declaration and every user change together. I need to check the base class that declares the field, every other HP model and helper that touches it, and any other manufacturer folders that may share the same base. Anything left on `_Printerdevice` or `printerdevice` will fail to build, and the compiler will show me where. I also need to look for reflection or string-based access to the old names, which would not fail at compile time.

Tests should confirm that behaviour is unchanged rather than check the rename itself. For each model, constructing the reader with a `PrinterDevice` and calling the GetIs* methods should set the same flags as before on that same instance. That check would catch a self-assignment slip in a constructor. LoadSuppliesList on the T7200 should still drop supplies whose description contains "part 2". LoadCountersList on the T650 should still drop extra-function, fax and scan counters. GetFirmwareVersion should return the same joined string for stubbed SNMP responses.